Rim size matching between products and cars still converts the car's rim size as if it were a float, and a comment says so. The car's rim size is now held as a decimal, so the steel rim lookup and the size range check should compare values directly, with no stale explanation.

Two places compare product rim sizes against the car: the steel rim filter checks p.FælgStr against car.FælgStørrelse, and the range check further down bounds p.FælgStr between car.FælgStørrelse and car.FælgStørrelseMax. Both cast the car values with (decimal), and the comment above the range check explains this by saying the car's rim size is a float. That matches the old model. The car fields are probably decimal now, so the casts do nothing and the comment is wrong. I drop the casts and the comment instead of keeping them "just in case". A leftover cast hides the real type. If a field were ever a float again, a decimal-to-float comparison would fail to compile, which is the signal I want.

The width comparisons against FælgMin and FælgMax have no casts already, so they stay as they are. I still need to confirm that both car fields are decimal everywhere they are filled. A test should cover boundary sizes: a product whose FælgStr exactly equals the car's minimum or maximum must still match, and one just outside either bound must not.